In the now-playing tab's per-frame update, the local variables have misleading names. The plugin singleton is called `inGame` and its player is called `now`, which reads like a timestamp. This makes the cover-matching and lyric-position logic hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

The update method takes `Plugin.Instance` into a local named `inGame` and `Plugin.Instance.Player` into one named `now`. It then reads `inGame.Cover`, `inGame.CoverKey`, `now.Current.CoverUrl` and `now.PositionMs`. Nearby members such as `nowCover`, `nowLyrics`, `nowLines`, `nowStamp` and `NowStamp()` already use "now" as a prefix for the tab's UI state. A local named plain `now` is easily taken for one of them or for a time value, even though it is actually the player. I will rename the locals to `plugin` and `player` so each name matches the type it holds.

This is a rename only. The cover condition, the 8% alpha placeholder, the early returns and the computation of `p` from the position stay the same. Both locals are used only inside this method, so nothing outside it needs to change. I will still check that no other local or field in the method is already called `plugin` or `player`, to avoid shadowing. No new test is needed beyond confirming that the build succeeds and the now-playing tab behaves as before.